The JPEG 2000 decoder types have names that say nothing about what they are. Decoder parameters are called ResourceList, decoder specs Partition, the input reader PageEventArgs, and sample blocks ReferenceFactory and MemoryInfo. Anyone reading the decode pipeline is misled. Give them names that match their roles so the code is readable and maintainable.

Right now AspectHelper's constructor takes a Partition for the decoder specs and a ResourceList for the parameters. Its UpdateTemplate and LoadAspect overrides take and return ReferenceFactory. These names have nothing to do with JPEG 2000 decoding. PageEventArgs sounds like an event payload but is the codestream input reader, and ReferenceFactory sounds like a factory but is the abstract block of component samples. The behaviour is fine; the names are what mislead.

I'm renaming the types themselves, not adding wrappers or aliases, so every use has to change together. That covers the abstract UpdateTemplate/LoadAspect in the base ComponentOptions, the other overriding stages that forward to their source, Jp2MainHeader and its Create* factories, Jp2BitstreamReader.Create, Jp2InverseWavelet.Create, Jp2ColorSpecification, and the decode routine with its ReplaceComponent defaults. Override signatures must match the base exactly or the build fails, so the compiler will catch anything I miss. Nothing should behave differently, so the check is that the project builds and existing decode output stays unchanged.